The "Iface3 Rate B" metric (Wireless-WiFi-Iface-3-RateB) reads the wrong column when the device's delimited output is parsed, so it shows another field's value instead of interface 3's rate B. It should read its own column so the reported value is correct.

Right now WirelessWiFiIface3RateB is bound with BindDelimitedColumn(23), so the delimited parser fills it from column 23. That index is probably copied from another metric, and low indices likely belong to earlier interface fields, so Iface3 Rate B shows data from another field. The right position for this field in the delimited record is 155. The fix is to change only the index in the attribute. The SNMP OID, the metric name, the MetricType with TimerValueMapper, and the display name all stay as they are. The SNMP path is already correct; only the delimited binding is wrong.

I still need to check whether any other metric in this class is also bound to column 23 or to 155, since two metrics on one column would cause a clash. I also need to confirm that the record has enough columns to reach 155. A test should feed in a delimited line with known values at positions 23 and 155. It should then assert that WirelessWiFiIface3RateB gets the value from 155 and maps it through TimerValueMapper.